Some code-behind handlers in the View namespace are confusing to read. Two link-opening handlers call their ProcessStartInfo variable "twitter", but it opens the buy and contact links. The URL is wrapped in a pointless string interpolation. One handler name is misspelled as "Genrate". A cast spells out the full System.Windows namespace for no reason. The names should say what the code does, and behaviour should not change.

Both link handlers read a URL from ApplicationConfig.GetObject.GetToolObject(). One uses GetBuyLink and the other GetContactLinks. Each builds a ProcessStartInfo with UseShellExecute true, starts it, and swallows any exception in an empty catch. Both name the local "twitter", probably copied from a social-link handler, which misleads anyone reading the code. I'll rename it to startInfo in both places. Setting FileName to $"{url}" only copies the string, so assigning url directly does the same thing. The empty catch and the early return stay as they are, since this is a naming cleanup and not a behaviour change. In AboutUs_Click the cast to System.Windows.DependencyObject can become DependencyObject, as long as System.Windows is already imported. It probably is, because Window and RoutedEventArgs are used without qualification.

The risky part is renaming GenrateLicence_Click to GenerateLicence_Click. An event handler like this is probably wired up by name in the XAML. That Click attribute has to be updated as well, or the build will fail, so I need to search for every reference to the old name. The same applies to the handler renames in the main window, AccountIdBox_TextChanged and SaveButton_Click. Tests can't cover much here. What matters is that the project builds, and that clicking Buy, Contact, About Us and Generate Licence still opens the right link or window.